In expert mode the career level slots judge whether a level is still locked from normal-mode progress, so the unlock price can be wrong. Finishing an expert chapter also hands the wrong expert level to the chapter-state update. Expert progress should drive both.

In `CareerDataSlot`, mode 1 decides `isChapter` by reading `ExpertLevelState` from `careerModeDataList`, the normal list. Expert progress now lives in `careerExpertDataList`, which holds six levels per chapter. The lookup should index that list with the same `(LevelChapter - 1) * 6 + levelSmallNum - 1` formula. The companion unlock logic in `GeneralManager` needs the same change so the label and the purchase agree.

The expert chapter-finish call into `LevelDataHelper.updateLevelChapterState` passes `careerExpertDataList[LevelChapter * 6 - 1]`. With six entries per chapter, that is the last entry of the current chapter. Index `LevelChapter * 6` is the first entry of the next chapter, which is probably what the update expects. The `LevelChapter != 10` guard keeps chapter 10 on its own branch, so the index should not run past the list, but I should check the list length. A test should pin down that an expert slot's price follows expert state and that finishing chapter N updates chapter N+1's first expert entry.